The code has needless temporary locals in CockController, GameController, ThiefController and CameraController. Some hold a value used only once, and some are assigned but never read. They clutter the code and likely trigger unused-variable warnings. Tidy these up without changing any behaviour.

In CockController, the facing update copies MyCharacterDefinition.transform.localScale into a local only to read its x once. The NPC-query and waypoint-search methods likewise put GameController.Get().NPCs and GameController.Get().WayPoints into locals that exist only to feed a foreach. None of these add clarity, so I inline each expression where it is used. Get() is still called once per method, because a foreach evaluates its collection expression a single time, and the abs-and-negate on the scale is unchanged. The other files have the unread cases: a ppos screen-to-world point and the speech object in GameController, the dust instance in ThiefController, and vector3 in CameraController. I drop those and adjust the corner comment.

A cleanup like this should leave behaviour identical. Facing flips, nearest-NPC and waypoint picks, and camera clamping should act as before. Existing play-mode checks of these should pass unchanged, and the build should lose its unused-variable warnings.